The local-reports grid tests pick up report templates from whatever sits in the default template folders. Stale or shared templates from earlier runs can change how the tests behave. Each run should start with no cached templates, so that templates are fetched fresh from the server and the tests stay repeatable.

Right now the fixture setup starts the trans account manager and the report manager. The per-test setup then signs in as the Ixnelia user and builds the grid. Nothing redirects where each account's templates are stored. The tests therefore read and write the usual template directory, and anything cached there decides which templates they see. I want a folder owned by the test under TemporaryDirectory, named "Templates", with one subfolder per account named after TransAccount.name. I delete it once in fixture setup if it exists, so the first request in each run has to download templates.

The redirect goes in the SetUp after SignIn, because that is when the accounts are probably available. For each account from GetTransAccounts with RoleFilter.Normal, I point Templates.TemplateDirectory at its subfolder. The trans account manager's filter switch now treats Normal like TranscriptionistAndManager, so Normal covers the accounts the user works in. The existing tests should keep passing and should now fetch templates from the server instead of reusing old ones.